Two tests each open an assembly's ".g.resources" stream by hand, pull one compiled XAML part out of it, and decode it as ASCII text. The installer main-window theme test and the control-library generic theme test both do this. The copies should be folded into one shared way of reading a part as text, so the two cannot drift apart.

Right now MainWindowTakesTheControlLibrarysDarkTheme builds a ResourceReader over the installer assembly's "<name>.g.resources" stream and calls GetResourceData for "src/views/mainwindow.baml". It then decodes the bytes with Encoding.ASCII and regex-matches the ThemeManager Theme=Dark reference. The generic-theme test in the Wpf theme test class repeats the same reader-and-decode block for "themes/generic.baml". That class already holds helpers such as PartName and a key-listing reader, so the natural home for the shared code is an internal static helper there. It takes the assembly and the part name and returns the decoded text.

Both call sites then shrink to one line. In this file the System.Resources and System.Text usings are no longer needed. I keep the same ASCII decoding and the same resource naming, so the text the regexes see does not change. A missing part would still fail inside GetResourceData as it does now. The existing assertions stay as they are and pin down the behaviour: the Dark theme match here, and the named parts in generic.baml.